Airspace defined as class G in our text airspace files does not load as class G. Its classification comes back as Unknown, and that classification is then carried into save and reload as well. Class G is an ordinary ICAO class and should load exactly like A through F. The airspace round-trip test should also prove that class G survives a load.

The loader's classification switch maps the letters up to "F" onto AirspaceClassification values. Any letter it does not know falls to the default branch, which returns AirspaceClassification.Unknown. No case handles "G", so a CLASS=G line produces Unknown even though the enum has a G member. The fix is one more case that returns AirspaceClassification.G. It belongs in the switch beside the others, not in some special handling elsewhere, so that unrecognised letters still map to Unknown as they do now. The saving side probably writes the classification out by letter. I still need to check that it emits "G" and does not skip it or write something that reads back as Unknown.

To pin this down, I'll switch the CTR in the round-trip fixture from CLASS=D to CLASS=G and assert AirspaceClassification.G on the third airspace. D is already covered by an existing case, so moving the fixture to G tests the gap directly. The test then saves and reloads, so it should also show whether G survives the writer, provided the reload asserts check classification.